When the counting minigame resets after a launch, the code that restores each animal's sprite, scale and rotation makes throwaway array copies of three lists every time it runs. A leftover debug line in the hit handler also stores the rotation in a temporary just to log it. Please make the reset and the logging simpler and cheaper while keeping the behaviour exactly the same.

In the `hasLaunched` branch I call `ToArray()` on `tempGameobjectBinatang`, `listNumberSpriteSizes` and `listNumberSpriteRotation`. Then I loop over the object array to restore `tempSpriteHewan`, the saved local scale and the saved local rotation. Those copies are allocated on every reset only to be read once by index. Lists already support index access, so I loop to `tempGameobjectBinatang.Count` and index all three lists directly. The bounds stay the same as before: the loop runs over the object collection's length, and the size and rotation lists are assumed to be at least that long. If they ever get out of step, an index exception still happens, just from the list indexer now, so that contract does not change. I am not adding a length check, because that would hide a real ordering bug.

In the raycast hit path, `rot` exists only to log `rot.y.ToString()`. I pass `transform.rotation.y` straight to `Debug.Log`, and the log output stays the same. The `== 1.0f` comparison after it is left alone. Nothing else needs to change. A test should confirm that after a launch reset every animal has `tempSpriteHewan`, its recorded scale and its recorded rotation, and that `index` is back to 0.